The host's session model has reworked how it reports whether the app is in front of the user. The lifecycle states are now foreground, background and unknown, and the recorded metric chart state has moved into the host's rendering namespace. The Studio session view model still refers to the old state names and the old chart type location, so it no longer builds. Its app-state badge, label, colours and background overlay need to follow the new model. They should look and behave exactly as before: green for foreground, warning for background, neutral when unknown.

Right now SessionViewModel switches on SessionImageAppState in four places: the glyph, the label, the background colour and the foreground colour. Each maps AppLifecycleState.Running to the success look and AppLifecycleState.Backgrounded to the warning look. Everything else falls through to the info look with the "\ue3e8" glyph and "App state unknown". ShowSessionImageBackgroundOverlay compares against Backgrounded. The MetricChart property is typed as global::HostMetricChartState, so it assumes the chart state sits in the global namespace.

Both assumptions are now wrong. AppLifecycleState is defined with the members Unknown, Foreground and Background, so Running and Backgrounded no longer exist. HostMetricChartState is declared in Melreto.Host.Rendering. Nothing here needs new behaviour; the view model only has to speak the new vocabulary. The mapping is one to one: Running becomes Foreground and Backgrounded becomes Background. The glyphs "\ue220" and "\ue224", the label strings and the theme colours stay exactly as they are. Unknown has no arm of its own and keeps landing in the discard case, which already gives the neutral presentation. That seems right, so I keep the default arm rather than spelling Unknown out.

For the chart type I import Melreto.Host.Rendering and drop the global:: qualifier, so the property reads simply as HostMetricChartState?. I could fully qualify it instead, but the file already imports Melreto.Pairing.Models in the same style, and a using keeps the property declaration short. I don't want a translation layer or extension that maps old names onto new ones. The old names have no remaining meaning, and a shim would just hide the rename. The public property names on the view model stay the same, so the bindings that read SessionImageStateGlyph, SessionImageStateLabel, the two colour properties and ShowSessionImageBackgroundOverlay should not need to change. I still want to check the XAML for anything that compares against the enum directly.

Other places in Studio probably still use Running or Backgrounded, for example wherever the selected timeline point's state is worked out or where session snapshots are turned into rows. Those need a search, and so does any other use of global::HostMetricChartState. A view-model test should pin the mapping. Foreground should give the success glyph, label and colours. Background should give the warning ones and turn the overlay on. Unknown should give the neutral presentation with the overlay off, so that a future reorder or rename of the enum cannot silently swap the foreground and background looks.